In UITableEx, the places that clone the item template still cast the result of Instantiate to GameObject even though it already comes back as a GameObject. This clutters the code and may trigger redundant-cast warnings. The wanted outcome is cleaner cloning code with identical behaviour.

UITableEx clones its item template in two places. One is the loop that runs while itemIdx is below itemN. The other is the branch that grows the table from itemCount to newCount. Both call Instantiate on item.gameObject and then apply "as GameObject". Instantiate is passed a GameObject, so it probably resolves to the generic overload and already returns GameObject. That makes the cast a no-op. It only adds noise, and an IDE or analyzer may flag it as redundant. I'll drop the cast at both call sites and keep everything else as it is: the SetActive(true) call and the TableEXItem setup.

I'm not adding an explicit type argument or a null check. The local is still inferred as GameObject, so nothing downstream changes. I still need to confirm that the project's Unity version has the generic Instantiate overload. If it doesn't, the non-generic call returns Object, and go.SetActive(true) would no longer compile. No test needs to change. A build plus a quick check that rows still spawn and activate is enough.